Building the telemetry alarm operations list fails when a grouped alarm has no linked device event. Its dependents read DispositivosEventos without any check, so a missing event throws instead of leaving that alarm type out. The list should build, keeping only alarm types that have an event.

Right now OperacoesAlarmes groups alarmesTelemetria by the operation's Codigo and Descricao. Each group's alarms become Dependentes, and for each one the code reads fv.DispositivosEventos.Identificador.Trim() and falls back to DispositivosEventos.Descricao. The comment says these skip the DispositivosEventos null check used above. That means any alarm whose DispositivosEventos is null throws a NullReferenceException while the list is projected. The fix is to filter each group with a Where on DispositivosEventos != null before the Select. That matches the check the earlier code in the method probably applies, and I'll reword the comment so it says the check is used.

I'm filtering inside each group rather than on alarmesTelemetria before grouping. That keeps the grouping input the same as today, so an operation whose alarms all lack events still appears, just with an empty Dependentes. A null Identificador would still throw on Trim, and that is out of scope here. A test should feed an operation with one alarm that has an event and one without. It should check that no exception is thrown, that only one dependent comes out, and that an operation with no evented alarms still shows up with no dependents.